Controlled wave 2 raises difficulty by only 0.02 per wave, while every other wave, including controlled wave 4, uses 0.05. That makes difficulty progression uneven for no clear reason. Wave 2 should raise difficulty by the same 0.05 per wave as regular waves.

Right now the theory in StageJobsTests pins wave 2 to a difficulty of 1.02, meaning it adds 0.02 per wave, while wave 4 reaches 1.15 at 0.05 per wave. The comment above the test spells out that split. Wave 2 still has to spawn its list (two Burst Enemies and two Charge Enemies) and open level 2 with a cap of 8 and a pool of 4. Only its per-wave difficulty step should change, to the 0.05 that the regular waves use. I'm aligning the controlled wave with the regular rate rather than adding another special case. The expected difficulty for wave 2 becomes 1.05, and the comment should say that both controlled waves take 0.05 like the regular ones.

Changing the difficulty curve probably moves values computed from it. The level-100 cost expected in MenuRulesTests drops to 65750, while level 10 stays at 814. I'll still check whether other tests depend on the old wave-2 rate. The test should pin wave 2's list, cap, pool and the 1.05 difficulty, and wave 4's unchanged 1.15.